The conditional-formatting editors and pickers get their localized labels through calls like `ResourceStrings2.m_a(...)`, and they reach resource managers through unclear properties such as `SpreadResources.p_g` and `p_h`. These names say nothing about what they do, so the code is hard to read and maintain. Each lookup should clearly name the resource set it reads from. The strings shown to users must not change.

Right now `TextConditionRuleEditor` fills its static label fields (`ContainsText`, `NotContainsText`, `BeginsWithText`, `EndsWithText`) by calling `ResourceStrings2.m_a` with a key. The same pattern appears in the unary comparison editor, the icon pickers, the Office2010 color picker and the manager form. Some of those also read resource managers through `SpreadResources.p_g` and `p_h`. I can't tell from the names what any of these return. What I want is a single named `ResourceManager`, `SpreadResources.ResourceStrings2`, and a plain `GetString(key)` call on it. That reads better than adding yet another helper wrapper, and it is the call the manager form already uses on its `resources` local.

The keys themselves stay exactly the same, including the misspelled "BegingningWithString", because they have to match the existing resource entries. I'm assuming `m_a` was only a thin lookup. I should confirm it doesn't do anything extra, such as falling back when a key is missing or choosing a culture. I also need to check that `p_g` and `p_h` really point at the same resource set before I merge them into one, and I should find every remaining caller project-wide. A test should load each editor and confirm that the labels resolve to the same text as before.